The `Instrument` model is used inconsistently across the codebase. Each exchange service passes its own set of fields (IsUsdtSettled, MinQuantity, IsTrading, MaxLeverage and so on) and its own market-type names (Linear, UsdMFutures, UsdtFutures). The wanted outcome is one shared `Instrument` shape and one futures market type, so that instruments from disk, favorites and live exchange loads all build the same way and compile again.

In this use case, instruments rebuilt from cached DTOs pass isEnabled false, priority 1 and lastApiSync null explicitly. The comment says this is because the DTO does not store those fields. The ExecuteAll path loads the futures side as MarketType.Linear. Other services are moving to a single constructor that takes exchangeId, symbol, marketType, the precisions, the assets and a few optional fields such as quotePrecision, isPreLaunch and contractSize, with MarketType.Futures as the one derivatives value. Once that happens, the isEnabled/priority/lastApiSync arguments and Linear probably stop compiling here. I could keep them as optional parameters on the model. But no other call site in the unified shape passes them, so I'm dropping them and building the instrument from the DTO fields alone. I'm also rewording the comment so it no longer names the defaults.

After this, ExecuteAll requests MarketType.Futures alongside Spot, and both tasks still start before the await. I still need to check that the DTO mapping and any consumers that read IsEnabled or Priority from cached instruments don't break. A test should load instruments from a persisted DTO list and check that the fields round-trip. It should also confirm that ExecuteAll returns the futures and spot results under the right market types.